Service and e-mail logging breaks when the application's base directory contains curly braces. Opening the log writers then throws or builds a wrong path. Logs should be written under the install location whatever characters its path contains, and normal paths should keep working as today.

The code builds each log path in two steps. An inner `string.Format` puts `AppDomain.CurrentDomain.SetupInformation.ApplicationBase` into a template with escaped placeholders, `{{0}}` and `{{1}}`. An outer `string.Format` then fills in `currentDate` and `dt`. So the base directory becomes part of a format string. If that path contains a `{` or `}`, the outer call reads it as format syntax. It then throws a `FormatException`, so neither `SW_S` nor `SW_D` gets opened, or puts an argument in the wrong place, so the writers open at the wrong path.

I could escape the braces in the base path before formatting, or switch to `Path.Combine`. The simpler fix is a single `string.Format` that takes the base path, date and file name as `{0}`, `{1}` and `{2}`. Arguments are never parsed as format syntax, and for ordinary paths the result is the same string as before. The same change applies to both the ServiceLog and EMailLog writers. A test should check that a base directory containing braces gives the literal expected path, and that an ordinary base directory gives exactly the path it gives now.